Three problems in the event-script avatar code need fixing. First, when an avatar model fails to load and its Avatar comes back null after the T-pose workaround, anything waiting on IsSetup hangs forever. Second, an avatar placed on the right uses the same offset as one on the left, so it is not mirrored. Third, the BustUpUp camera type never gets positioned at the avatar's head height the way Default, KneeUp and AllBody do. Loading failures should always release waiters, right placement should mirror left, and BustUpUp should be framed like the other types.

In SetupModelLocal, setup_ is set to false at the start. The comment on it says every failure path puts setup_ back to true except the last null check. That check is the one after the T-pose workaround, which logs "Avatar is NULL" and then does yield break without touching setup_. Any coroutine polling IsSetup is then stuck. I'll set setup_=true just before that yield break so it matches the other failure paths. I'll also rewrite the comment to say every failure path releases the waiter. I'm not restructuring this into a try/finally. The other early exits already set the flag by hand, and staying consistent with them is the smallest, clearest fix.

In the position switch, case 2 (right) currently just breaks, so right keeps +p, the same as left. Case 3 (off-screen) negates p, and posIndex 4 falls through with +p. Right should be the mirror of left, so case 2 negates p too, and I'll update the comment to describe what each case now does.

For the camera, the head-height positioning runs only for Default, KneeUp and AllBody. BustUpUp skips it, so it keeps whatever localPosition it had before. Adding BustUpUp to that condition gives it the same localPosition of (0, cameraHeight, p). The code that computes cameraHeight and p for BustUpUp still needs a look to confirm it yields sensible values. Tests should check three things: a null avatar still ends with IsSetup true, posIndex 2 gives -p, and BustUpUp moves the render-texture camera.